At startup, logging can fail to come up. MyLog lives in the Libraries folder and only becomes findable through the plugin's assembly-resolve hook. That hook is dropped before logging begins, so the buffered module-loading messages may never be written, or startup may fail. Logging should start reliably and flush those messages.

Right now the initialisation attaches CurrentDomain_AssemblyResolve and CurrentDomain_AssemblyLoad, then calls LoadModules. It then detaches both handlers before calling FlushMessages. The comment already says logging starts only after module loading because MyLog may itself be resolved during loading. But if MyLog was not pulled in while modules loaded, FlushMessages is the first thing to need it. By then the resolve handler is gone, so the runtime cannot look in the Libraries folder and the load fails.

My fix is to keep the resolve handler attached until FlushMessages has run, and only detach it afterwards. The load handler should still come off straight after LoadModules, because its job is just to record assemblies loaded during module loading. I also need to update the comment so it describes the two different detach points.

A test should pin down the case where MyLog is not loaded by any module. Startup must still write the collected messages, and the resolve handler must be gone once initialisation finishes.